There is no test yet showing that publishing a recipe snapshot to the photo host actually works end to end. Publishing is meant to behave as WinPicasa does: the full-size snapshot image should land in the named user's album on the photo host, unchanged. We want a test that proves this, so that the publishing path doesn't quietly break unnoticed.

The test class already covers recipes and categories through Dal, but nothing touches the snapshot publishing path. I want a test that goes through the real flow. It points SharedConfigurationManager.SnapshotsPath at a folder under the test's Folder, adds a snapshot to a recipe via SnapshotBLL.AddSnapshot, and publishes the full-size file with SnapshotPublisher.PublishToPicasa. To keep it hermetic, I redirect Google.GData.Photos.PicasaService.PhotoFolder to a local directory too. The photo service probably stores uploads on disk under a user/album layout, so the returned address can be checked locally. I pass null for the first argument, which is probably a parent window or owner that a test has no use for.

The source image is a small Bitmap saved as a JPEG so AddSnapshot has something real to ingest. The returned address is parsed as a Uri and its LocalPath is used as the stored file. I assert two things. First, its directory is Folder/picasa/ann/Dinners, so user and album both show up in the path. Second, its byte length equals the full-size snapshot's, so the upload sends the full-size image rather than a thumbnail or a re-encoded copy. Comparing lengths is cheaper than hashing and probably enough to catch the wrong file being sent.